The localization settings carry a "use system language per default" option, but the game always starts in the default language, whatever it says. With the option on, the game should start in the player's system language when a loaded language matches it, and otherwise fall back to the default.

Right now the Localization singleton's Awake reads the LocalizationSettings asset, loads each language's strings and font, and calls SetLanguage with defaultLangCode. The useSystemLanguagePerDefault flag in that asset is never read. I want a small mapping from each LanguageCode, in enum order, to its SystemLanguage: English, Spanish, Portuguese, Romanian, Japanese. After the default is set, if the flag is on, I look up Application.systemLanguage in that mapping and switch only on a match. Setting the default first means an unmatched system language, such as Unknown, leaves things exactly as they are today. The mapping depends on the enum's order, so I need to confirm that order and keep a comment beside the array. The class summary also needs updating.

The test flips the flag in the shipped settings file, which probably has to be read fresh on each load. With the system language set to Spanish, it checks that CurrentLang's name is "Español". It then resets the engine, sets the system language to Unknown and checks for the default, en. A finally block puts back both the file and the system language.